Windows from the window factory come out deactivated until Show is called, so a newly made window cannot be set up (its mediator registering, its constructor filling it) before it appears. Windows should be live as soon as they are made, and only a delayed Show should keep one hidden.

Right now WindowFactory.CreateWindow instantiates the prefab under the root it was given and immediately calls SetActive(false), leaving it hidden until Show. An inactive object does not get Awake or Start, so the window's View probably does not register with the context and the mediator and constructor do not run until Show. That breaks anything that wants to fill the window before showing it, and the comment on Window should be able to say OnWindowStart comes from Start after the constructor has filled it. I will stop deactivating in the factory. The hiding moves to Window.Show: when there is a delay, Show deactivates the window itself before starting the ShowAfter coroutine. A plain Show with no delay then works on a window that is already active.

The separate root parameter is also redundant. The only caller I know of, the command binding WindowFactory, passes windowContext.contextView.transform, so I will drop it and parent to that transform inside the factory. That command's constructor call needs updating, and the class summary should no longer promise that a made window stays hidden. Tests should check that a created window is active and parented under the context view right away, that Show(0) shows it at once, and that Show with a positive delay keeps it inactive until the delay has passed.